When the typed schedule parse fails partway, the image candidates it already added stay in the list. The dynamic fallback is then skipped, so a schedule can come through half-built. Separately, a candidate whose file name is an empty string gets a blank OriginalFileName. Both should fall back properly.

Right now the typed parse fills `candidates` inside a try whose catch is empty. If it throws after adding some entries, the list is non-empty. The `candidates.Count == 0` check then skips `ParseDynamicScheduleJson`, and only a partial set survives. The nearby comment says the fallback runs when the typed parse threw, but that only holds if nothing was added first. Clearing the list in the catch makes a failed typed parse count as no result, so the dynamic walk takes over cleanly. I'm not mixing partial typed results with dynamic ones, since they would probably duplicate. The comment should change to say the partial list is dropped.

For OriginalFileName, `candidate.FileName ?? storeFileName` only covers null. An empty FileName from the JSON passes through as "". Using string.IsNullOrEmpty falls back to storeFileName in both cases.

Tests should check three things. JSON that makes the typed parse throw midway should yield exactly the dynamic candidates. A candidate with FileName "" should get storeFileName. A candidate with a real name should keep it.